In the database source dialog, the server and database drop-downs are filled from background threads that write straight into the combo boxes. Those lists belong to the dialog's thread. With cross-thread checks on, the fill fails, and if the user opens the server list while it is still filling, the UI can misbehave. There is a second problem. When the user picks another server or user before a database listing finishes, the older listing can still add its names to the list. It can also read connection values that have changed since it started. Both lists should fill safely, and only the latest database listing should show up.

Today `EnumerateSQLServers` calls `cbServer.Items.AddRange` on whatever thread runs it, and that is a worker thread. It also has no exception handling. `EnumerateSQLServersDatabases` is started on a new thread. It reads the shared `m_sqlInfoEnum` and calls `cbDbname.Items.AddRange` from that thread. Meanwhile the UI thread keeps writing `SQLServer` and `Username`, and `Password` once it has been changed, into that same `m_sqlInfoEnum` every time a new listing starts. So a listing that is still running can pick up values it did not start with. When it ends, it appends its results to a list the newer request has already cleared.

I'll fetch the arrays on the worker, then hand only the `AddRange` to the control's thread through `BeginInvoke`. I prefer `BeginInvoke` to `Invoke`. The companion dialog change notes that Mono's `Invoke` can run the delegate on the worker while `InvokeRequired` still reports false, and `BeginInvoke` also keeps the worker from blocking on the UI. For the stale listings I'll give each listing its own `SQLInfoEnumerator`. I copy the stored `Password` into it so the "keep the stored password while the initial one is unchanged" rule still holds. I then make it the current `m_sqlInfoEnum` and pass it to the thread as a parameter. The UI-side delegate adds names only if that enumerator is still `m_sqlInfoEnum`, so a superseded listing adds nothing. I'll also wrap server enumeration in a try/catch that logs an error, in line with the rest of the file.

One thing needs a look: the "Db names obtained." log still runs for a listing that gets superseded, because the check sits inside the UI delegate. The test should switch on `Control.CheckForIllegalCrossThreadCalls` while the dialog runs. It should hold the server list dropped down while it fills, then still find "localhost" among the servers and the expected databases. The flag must be set back to false afterwards.